The milestone tracker does nothing yet. Its update, save and load all throw "not implemented" errors. As a result, milestones are never detected during play, never recorded in the player's profile and never announced, and a game cannot be saved or loaded with the tracker in it. Milestones should be noticed once each per game, reported to the player, recorded for the current planet, and survive a save and reload.

Right now the manager only stores the callback given in init. Its update throws NotImplementedException("messages"), and both serialize and deserialize throw NotImplementedException("save-load"). I want it to remember which milestones this game has already reached, so that each one fires only once. Each update I'll walk the milestone type list and skip any that are already recorded. For each other milestone that reports itself achieved, I'll add it to the list, mark it completed in the Profile under the current planet index, and call the milestone callback. Checking membership before isAchieved keeps the achievement test off milestones that are already done. A plain list is enough, since the set of milestones is small.

For saving, I'll write one "milestone" string node per reached milestone, using its type name, the same way the visitor events are stored by type name. Loading walks the child nodes and finds each milestone by name. An unknown name probably comes back as null from find, and that would add null to the list; I still need to check this against the type list. Tests should pin down a few things: a milestone fires exactly once across repeated updates, it is recorded for the right planet, and a milestone reached before saving does not fire again after loading.